The Remote.Api program cannot run end to end over a real scanned library. Some services that its controllers and the library logic depend on are never registered, so resolving them fails at runtime. Every API route should resolve its dependencies and answer requests.

The composition component registers IUserVariables and IDatabaseHelpers, then the query engine and repositories. DatabaseHelpers is registered only against the local IDatabaseHelpers interface. Code that asks for Helium.Abstractions.Interfaces.Dal.IDatabaseHelpers, a picture cache helper or a scan lock probably gets nothing from the container. These are likely pulled in by logic shared with the streamer, which already registers IScanLock as a singleton of Helium.Abstractions.Classes.ScanLock. I will register the same concrete DatabaseHelpers under the second interface. I will add PictureCacheHelper as transient. I will make ScanLock a singleton, because a lock only works if every consumer shares one instance.

The API services also need to expose the configuration as the abstractions IConnectionData, and ApiConfiguration has to implement it. An ICurrentUser registration goes in alongside. The in-process host tests should pin this down. They log in, list albums and artists, and fetch pictures over a scanned SQLite library. That covers resolution of each route.